Several local variables are named misleadingly: a deserialized saved puzzle is called `temp`, a loaded puzzle state is called `completed`, and an X-axis angle is called `newZ`. These names make the save and puzzle code harder to read and review. Rename them to say what they hold, without changing behaviour.

In PersistentData, both the state lookup and the save loop deserialize each entry of `_Data.Puzzles` into a `SerializablePuzzle` named `temp`. They then compare its `Name` with `inPuzzle.GetName()`. The lookup returns the entry's `PuzzleState`, and the save loop overwrites the matching entry and clears `newPuzzle`. The name `temp` says nothing about the value being the stored record of a puzzle. I'll call it `savedPuzzle` in both loops so the two read the same way.

This belongs with a wider naming cleanup: `completed` in ClockHandsPuzzle becomes `savedState`, `currentSystemVersion` becomes `currentSystemLanguage`, `jsonText` in CreditsManager becomes `creditsText`, `newZ` in the armoire rotators becomes `newX` because they rotate about X, and `_NewX` in ComboLockPuzzleWheel becomes `newX`, since the underscore style reads like a field. These are pure local renames with no new logic, so the existing tests should pass unchanged. A save/load round-trip test would confirm that a puzzle's state persists and that updating an existing puzzle replaces its entry instead of appending a new one.